ProfilePresenter keeps the master profile passed to its constructor in a private field, but nothing in the class seems to use it. Its summary also still lists the master as something the presenter offers. This dead state confuses readers, so the presenter should stop holding it and describe itself accurately.

Today ProfilePresenter takes profileInfo, masterInfo and customMode. It stores masterInfo in the private readonly _masterInfo and stores customMode and the licence state alongside ProfileInfo. In the parts of the class I'm touching, nothing reads _masterInfo. It is private, so no caller can reach it. I still need to look over the rest of the file, including any members that compare against a master, to confirm it is truly unused before I drop it. The class summary names "its master", which no longer matches.

I'll remove the field and its assignment, and reword the summary to list the profile, custom mode and licence state. I'll keep the constructor signature as it is, masterInfo included, so call sites don't have to change now. Pruning the parameter means touching every caller, and that can come separately. Behaviour doesn't change, so the existing tests should still pass, and a simple construction test that checks ProfileInfo and custom mode is enough.